The menu items that open the Manager's and the client's log folders depend on the LocalAppData environment variable. When it is missing, they fail instead of opening Explorer. They should always resolve to the real per-user folders the loggers write to, so users can reach their logs.

Both handlers build the folder from Environment.GetEnvironmentVariable("LocalAppData") plus a backslash-joined suffix. If the variable is unset, as in some service or test contexts, Path.Combine gets null and throws before the existence check runs. The user then sees a null-argument error rather than the intended "Directory … not found" message. I'll use Environment.GetFolderPath(SpecialFolder.LocalApplicationData), which asks the shell for the known folder, and pass the parts as separate segments instead of a backslash literal. The client folder's last segment becomes "Log", probably to match the name the logger writes. That folder's exact casing still needs a look.

A missing directory should still go through the same exception and reach the error form. The support-file window also needs its log folder moved from CPath.GetAbsolutePath("log") to this same Manager path, so both places agree. A test should check that each handler's path sits under LocalApplicationData and that the Manager path equals the one the support file zips.